When I create or edit a supplier order (Ordine in Acquisto mode) in the document form, I have to type every line by hand. The order sheets that already exist per category (tobacco and various articles) are not reachable from here. I want to pick a category and open its order sheet from the document. For a saved order, the sheet should show the quantities already ordered. The articles ordered there should then become the document's lines. Also, the totals are not stored on the document when it is saved, and they should be.

Today the document form loads the supplier or customer list into ComboBox1 and then calls MostraDocumento. That routine selects the intestatario and computes totals through _DocClass.ReturnTotaliDoc to fill LabImponibile, LabImposta and the total label. Lines reach the ListView only through the existing per-article path. A purchase order has no link to the category order sheets FrmSchedaOrdineTabacchi and FrmSchedaOrdineArticoliVari, even though those sheets already know how to list a category's articles with suggested quantities. On save, the form sets number, letter and date, but nothing copies the totals into _DocClass. So Imponibile, Imposta and Totale probably stay at whatever they held before.

My plan is to add a category combo (ComboBox2) and a button (ButtonOrdine). Both are visible only when TipoDoc is Ordine and Modalita is Acquisto. The combo is filled from Generale.ListCatego, indexed in parallel with its IDs. For an existing order, I preselect the category of the first article, provided that article has an Articolo. I keep that ID in a public IDCategoriaOrdine so a caller can also preset it for a new order. Documents don't store a category of their own, so deriving it from the first line is the cheapest reliable source.

Category 1 is the tobacco sheet. Every other category uses the various-articles sheet with IDCategoria set. The two sheet classes and their order holders (clsOrdArticoliTabacchi, ClsOrdArticoli) are distinct types with the same member names. Rather than introduce a shared interface in other files, I use late binding through Object for the sheet and each ordered row. This is ugly, but it keeps the change local, and I need to check that Option Strict is off for this file. When the document already has an ID, I call OrdineTmpForModifica.CaricaArticoli(ID) so the sheet opens on the saved quantities. The tobacco sheet also gets InModifica. Whether the various-articles sheet needs an equivalent flag still needs a look.

When the sheet is confirmed, I clear both _DocClass and ListView1 and rebuild the lines. The sheet is the whole order, so merging with existing lines would double them. Only rows with Ordine > 0 become lines. Each line builds a ClsArticolo from the row's ID, copies code, description, quantity, price and package, and sets IvaAcquisto from the article's IDIva and IvaAcquisto. I add each line to the document and then to the list through ListviewAddArticolo. If the user cancels, the document is untouched. The sheet is closed afterwards either way.

The totals code moves out of MostraDocumento into a separate MostraTotali, so it can run after rebuilding lines as well as on load. MostraDocumento still calls it at the end, so the load behaviour stays the same. In the save handler I compute ReturnTotaliDoc and assign Imponibile, Imposta and Totale before _DocClass.save(). This means stored totals match the lines whether they were typed or came from a sheet. The save routine has to actually persist those fields, which I should verify.

Edge cases: clicking the button with no category selected shows a message and exits. A document whose first line has no Articolo leaves IDCategoriaOrdine at its current value. Choosing a different category from the saved one and confirming replaces all lines. Tests should cover three things. First, the controls are visible only for purchase orders. Second, a saved order preselects its first article's category and opens with its quantities. Third, confirming yields exactly the rows with positive quantity, with correct VAT, and the saved document's totals equal ReturnTotaliDoc.